The image exports no longer compile against the updated export contract. The contract now requires each export to say whether it proposes its own output name. These image exports have no name of their own to offer. They should say so clearly, so callers fall back to their usual naming. The leftover unused `using` directives in these files should also be cleaned up.

This image export class already answers the contract's questions with fixed replies. MustCreateSubdirectory always returns false, for example. The contract probably gained a name-proposal member, and this class and its sibling exports do not provide it yet. That likely breaks the build. This export has no meaningful name to suggest, so I use the TryGet pattern. It returns false and sets the out parameter to null. Callers then keep their own default naming instead of receiving an empty string that might be taken as a real name. I add the same member to the other image exports with identical behaviour. I also drop the `using` of Alrinor.Sprout.System, which nothing here seems to need.

One issue is the documentation. I place the new member directly above MustCreateSubdirectory, which sits under that method's existing summary and "always false" returns comment. That merges two summary blocks, and the param tag lands on the new member. I still need to look at that ordering. A test should check that TryGetName returns false with a null name for any context.